The plate/pile-raft solve is slow when the iteration slider is set high, for example tens of thousands of iterations on a slab with a few pylons. Each solver step should cost less so these runs finish sooner. The settlements, reactions (SumR) and differences it produces must stay exactly as they are for every free-edge scheme.

Right now `Group` walks every cell of its 16×16 tile. For each cell it calls `Step` and passes `floats[c0Name]` through `floats[c3Name]`, `floats[relaxName]`, `floats[clampName]`, `ints[edgeName]` and `ints[schemeName]` inline. That means eight dictionary lookups per cell, on every dispatch, for values that are uniform for the whole group. `nx`, `ny`, `h` and the buffer arrays are already read once before the loops. The per-cell uniform reads are pure overhead, and they add up over many iterations.

I'll read those eight values into locals next to `nx` and `ny` at the top of `Group` and pass the locals to `Step`. I'm keeping `Step`'s signature and maths as they are. Since the uniforms can't change partway through a group, the output should stay bit-identical. The one thing to confirm is that nothing writes to `floats` or `ints` during a dispatch. `1f / (h * h)` remains an argument expression. A useful check is to run each scheme at a fixed iteration count and confirm that SumR and Diff match the earlier values while recording elapsed time. The experiment in the test file, covering schemes 0–3 and a longer 60000-iteration run, fits that purpose.